The focal-point thumbnail crop still passes its factor as a float, while the bounding-rectangle helper it calls is moving to a whole-number factor. This call needs to match so the build keeps working and thumbnails are still cropped at the same 2× factor around the focal point.

Right now the code loads the bitmap for the thumbnail URI through ImageCacheExtensions.LoadEx on the cache engine. If that returns a bitmap, it calls CalculateBoundingRectangle with thumbnailSet.FocalPoint and 2.0f, disposes the rectangle through the using block, and replaces the loaded bitmap with a Bitmap.CreateBitmap copy cut to Left, Top, Width() and Height(). The helper's factor parameter is probably becoming an integer. C# does not implicitly convert a float literal to int, so 2.0f would stop compiling.

I could cast the value or keep a float overload on the helper. Passing the integer literal 2 is simpler, keeps the value the same, and would still compile if the parameter stayed float. Other callers of CalculateBoundingRectangle still need a look for the same mismatch. A test should check that, for a known bitmap size and focal point, the cropped region comes out the same as before and stays inside the bitmap's bounds.